The angry animation step of the boss core computes its jaw and rotation targets through throwaway locals that are assigned once and never used again. Tidy it so the targets are set directly. This matches the cleanup of the object pool getters and keeps behaviour unchanged.

Inside doAnimBossAngry, the code advances angryTimer and fits it into the range 0 to 1 as fitTimer. It then evaluates the angryJawOpen curve at fitTimer twice. One result is scaled by angryJawOpenMax and stored in a local, rotMult, which is then copied into targetJawAmount. The other is multiplied by the angryRotTarget vector and stored in rotRotVal, which is then copied into targetRot. Neither local is read anywhere else, so each is only an extra name on the way to its field. I'm assigning the two expressions to the fields directly, the same way I'm collapsing the tempGameOb locals in the pool getters.

I'll keep both Evaluate calls as they are instead of caching the curve value in one shared local. That keeps the change purely mechanical and adds no new name. The reset check on angryTimer against angryAnimTime stays the same. A test should check that targetJawAmount and targetRot hold the same values for a given angryTimer as they do now, and that the state still switches to randomMovement once the timer reaches angryAnimTime.